The NAudio-based audio player is inconsistent with the rest of the call browser. It sits in the bare com.selraren namespace while its neighbours live under com.selraren.CallBrowser, and its public operations use lowercase, Java-style names (start, stop, pauseResume, updateState) instead of the usual .NET PascalCase. Callers therefore need extra namespace imports, and the API reads oddly next to everything else. The player should live with the other call browser types and follow the same naming conventions. Its playback behaviour must stay exactly as it is.

Today the player overrides start, pauseResume, stop and updateState from its base class. start toggles: if the device is playing it calls pauseResume and returns, and if the device is paused it resumes without reopening the file. The PlaybackStopped handler calls stop, so reaching the end or a device error also closes and deletes the file. updateState and the position read both call stop once CurrentTime exceeds TotalTime. None of that logic needs to change. The problem is only naming and placement, part of a wider effort to bring types into com.selraren.CallBrowser and tidy up stale using directives.

Because these methods are overrides, I can't rename them in this class alone. The abstract declarations in the base player have to become Start, PauseResume, Stop and UpdateState. Any other player implementations and every call site in the forms need the same renames. I'd rather do a clean rename than keep lowercase wrappers for compatibility. With override, the compiler flags any implementation I miss, and a missed call site fails to build rather than silently calling something else. The internal calls to stop and pauseResume, and the comment that mentions stop(), get the new names too. After the namespace move, AudioPlayerException and the base type still need to resolve. Code in a nested namespace sees its parent's types, so this probably works, but I'll check where those types end up.

Since behaviour must not change, a test should pin down a few things. Start on a playing player pauses it, and a second Start resumes it without reopening. Stop releases the output and deletes the file. UpdateState stops playback only when CurrentTime is strictly greater than TotalTime. The PlaybackStopped event still leads to Stop.